After an Arcade run ends, the game-over panel shows a leaderboard group, but its rows are never filled in. Scores only go into the rows of the Classic landed panel, even when the player is in Arcade mode. The panel the player is actually looking at should list ranks, scores and player names for the current level's leaderboard.

Right now the leaderboard filler loads scores for leaderboardID and writes rank, score and playerName into each entry of `lines`. Rows past the score count get Disable(). `lines` only refers to the rows under the landed panel's LeaderboardGroup. So in Arcade the game-over panel's LeaderboardGroup can show up visible but empty, while the hidden Classic rows get the data. I'll add a second array, `arcadeLines`, for the game-over panel's rows. The loop then picks the array once, using `gameScript.gameMode == 1` (assumed to be Arcade), and runs over that array's own length. That way a panel with a different number of rows still works. I prefer this to rewriting `lines` in place, because both panels stay wired at setup and the choice is made at the moment the scores are shown.

The scene builder needs the row construction moved into a shared helper so both panels get five rows. The test should play Classic, then an Arcade level to completion, and check that the game-over group is visible with one filled rank row carrying the Arcade score. It should also look up Classic rows through the full panel path, since "Row1" is no longer unique.